The TMX writer corrupts several values on export. Guidance line times carry a "Z" suffix but hold local time. Imperial nitrogen products have their rates scaled twice by 1.216, so 0.01 lb/ac is written as 147.87 and does not read back as 0.01. Every dry product, including lime or potash fertilizer, is typed GRANULAR_SEED and re-imports as seed. Exports should round-trip: timestamps in true UTC, nitrogen rates unscaled, and only seeds typed as seed. The random generator used for the archive IV should also be released after use.

The guidance line gets a time only when the stored set lacks one. The value comes from DateTime.Now, but the format string appends a literal "Z", so any reader treats local time as UTC and it is off by the machine's offset. Using DateTime.UtcNow fixes this. Because SetElementValueIfNotExists keeps an existing time, lines exported before the fix keep whatever they already had.

GetMaterialRateUnit starts the conversion at M2perHA. Seed multiplies it by 0.001. Products in Units.UnitN or Units.N multiply it by 1.216. The imperial nitrogen branch then multiplies by 1.216 again before it returns NITROGEN_POUNDS_PER_ACRE. The comment there admits the result, 14786.56 overall, turning 0.01 into 147.87. Deleting only the second multiplication is not enough, because a metric or imperial nitrogen product would still be scaled by 1.216 with nothing on the read side that I can point to undoing it. I'm dropping the nitrogen factor entirely and keying the 1.216 factor on Units.T_fl_oz. The comment will say the material reader divides that factor back, and I still need to confirm that on the read side so ounce rates don't drift the other way. Both nitrogen branches then just pick the unit and leave the rate at the plain area conversion.

In GetProductType, the form check comes before the type check, so ProductForm.Dry alone maps to GRANULAR_SEED. Restricting it to `product is Seed` keeps dry seed as GRANULAR_SEED. Any other dry product then falls through to the later rules and should come out as granular fertilizer. I need to confirm that the rules further down actually give GRANULAR_FERTILIZER for a Fertilizer, because the comment will say so. Anhydrous still wins first, and Liquid is unchanged.

The IV code calls RandomNumberGenerator.Create().GetBytes and never disposes the generator. Wrapping it in a using block releases it without changing the bytes produced or how the manifest records them.

Tests should round-trip through the imperial writer. An N-unit Fertilizer at 0.01 should read back at 0.01 with TmxMaterialRateUnit NITROGEN_POUNDS_PER_ACRE. A dry Fertilizer such as lime should read back as a Fertilizer, not seed. The existing Corn seed rate of 32000 and the Potash pounds case must keep passing. A material that already carries a kept rate unit should still read back at its original rate. The guidance time is harder to pin down in a test, but a check that the written value parses as UTC close to the current time would catch a regression.